In the hearing loss simulator, when an ear's curves are filled from an audiogram preset, the Right audiogram of the preset is always used, even when the left ear is being filled. The sound path already reads the requested side. The displayed left-ear thresholds and UCL should come from the preset's left audiogram, so that what the counselor sees matches what is played.

In the preset branch, atlCurve, uclCurve and boneThresholdCurve all come from Model.AudiogramPresets[GetLastSelectedAudiogramPresetType(side.ToFittingSide())].Audiograms.Right. So the preset type is chosen per side, but the audiogram data never is. The existing comment admits that this differs from the sound path, which reads the requested side of the preset. For asymmetric presets, the left ear's curves come out wrong. The fix is to index Audiograms by side, the same variable already passed to ToFittingSide. I also rewrite the comment to say the two paths now agree. I assume the Audiograms collection has an indexer that takes this side type. The code has to compile against it, and if no such indexer exists I will need a small mapping.

A test should load a preset whose left and right air, bone and UCL curves differ. It should then fill the left side and check that all three curves match the preset's left audiogram, and check that filling the right side gives the same result as before. I should probably also confirm whether any caller relied on the old always-Right behaviour, for example for a symmetric display.